The fiscal log file setup in Consumer.Common.Logs no longer compiles against the reworked text logging library. It still uses the old names for the "single, never-rotated file" occurrence and the plain-text content type. It should build again and keep writing one plain-text fiscal log file.

The retry loop creates a TextFileLogProvider from TextFileLoggerSettings, using the fiscal log name, PathHelper.LogFolderFiscal, FileOccurrences.Unique and TextContentTypes.Textual, and then calls Prepare. The logging library has renamed these members. The Eventos factory now passes FileOccurrences.One for its never-rotated file, and the new tests use TextContentTypes.Plain for line-oriented text. So Unique and Textual probably no longer exist, and this call site is stale.

The fix is a straight rename to FileOccurrences.One and TextContentTypes.Plain, which keeps the intended behaviour of one undated file with plain lines. I leave the retry and Prepare handling as it is. A test should confirm that the fiscal provider writes a single file with no date in its name under LogFolderFiscal. The Plain test already checks a header line followed by one line per entry. I still need to search the project for any other use of Unique, Textual or the misspelled FileOccurences.